The camera scroll calls do nothing. Both the horizontal call (with its left flag) and the vertical call (with its up flag) have empty bodies, so a player or level tool that tries to pan the view sees no movement. Scrolling should move the view by the scroll speed in the requested direction. Like snapping to the character, it must never show anything outside the 1600 by 1200 level: not past the left or top edge, and not past the right or bottom edge at the current scale.

Right now cameraSnap does two jobs at once. It sets cameraHOffset from the character's X position times getScale(), minus half of GameEngine.screenW, and then clamps it. It does the same for cameraVOffset. The clamp works out the visible extent in level units as screen size divided by 0.1 times getScale(). It keeps the offset from going below 0. If the offset in level units plus the visible extent goes past 1600 wide or 1200 high, it pulls the offset back. cameraScrollHorizontal and cameraScrollVertical are empty, so nothing moves and nothing is clamped.

Scrolling needs exactly the same bounds rules as snapping. Rather than copy the clamp arithmetic into two more methods, I'll move it into a private clampCamera helper. cameraSnap will first set both offsets from the character, then call the helper. Each scroll method will add or subtract scrollSpeed on its own axis, then call the helper too. This keeps the edge rules in one place, so a later change to level size or scale handling can't make snapping and scrolling disagree. Setting both offsets before clamping in cameraSnap gives the same result as before, because the two axes are clamped separately. I still need to confirm that scrollSpeed is declared and sized sensibly for pixel offsets.

Edge cases a test should cover: scrolling left or up at offset 0 leaves the offset at 0. Scrolling right or down at the far edge keeps the offset at the clamped maximum. A single step that would overshoot lands exactly on the bound. A snap to a character near any edge should produce the same offsets as it did before.